The main-menu test class has become a dumping ground for helpers and checks that other test classes depend on. Booting as a player who has finished the first tutorial is written out in one class, reached into from another, and copied inline in a third. Finding which scene a button asked for depends on scraping log text. The tutorial-button and good-ending "Continue Story" checks duplicate what the cinematics tests already walk through. I want each setup written once where every test class can share it, each flow checked in one place, and scenes asserted directly.

Today MainMenuTests holds two internal helpers that have outgrown it. BootAfterTutorial clears the saves, boots once so the versions are written, calls SaveFirstTutorialState(true) and FullSaveGameData(null) (the comment says the default unlocks are Nowak, Boyle and Hans), and then boots again. CinematicsTests calls it as MainMenuTests.BootAfterTutorial. OverworldTests' NewRun writes the same five steps out by hand. SceneAskedFor adds a handler to Application.logMessageReceived, waits for a message that starts with "Scene '", takes the text between the first pair of quotes, and falls back to SceneManager.GetActiveScene().name. That ties the test to the wording of an engine log line.

The same drift shows up in other places. OverworldTests and CinematicsTests each keep their own Label, which turns a card's SignIconType into its portal sign name through PortalSignsDataBaseSO. MainMenuTests also has FirstTutorialPreparesATutorialRunAndAsksForTheIntro, and its good-ending test boots into Continue Story and checks for GoodEndingOWBG_Scene. CinematicsTests already starts from both of those screens: one test presses Play Tutorial and another presses Continue Story. So one flow is checked in two classes, and the two copies can drift apart.

My plan is to move BootAfterTutorial and Label into GameTest, which already holds ClearSaves and Fight and so is the shared home the others can use. I will not keep them on MainMenuTests and point the others at it, because that leaves one test class depending on another. For the scene checks I will use the harness's "scene" command through Program.Command. It is the same text interface the tests already drive, and it drops the log subscription. The old helper existed because a scene could be requested before SceneManager could build it. So I still need to check that "scene" reports the requested name for OWBG_Scene, Intro and GoodEndingOWBG_Scene, and not some earlier scene. The screen text already contains markers such as "[scene Intro]", so the two checks back each other up.

The overlapping checks move to the flow they belong to. The cinematics intro test also asserts that Play Tutorial leads to Intro, that Holder.IsATutorialRun is true, and that the party is just Burnout_CH. The good-ending cinematics test starts from the after-tutorial boot, not a bare first boot. It asserts that the menu shows "[button Continue Story]" and not "[button Start]", and that the scene is GoodEndingOWBG_Scene. That means it has to set OnOverworld after the tutorial state exists. MainMenuTests keeps only Discord and Quit, under a name that says so.

Several other places must follow. OverworldTests' NewRun and Enter will use the shared helpers. CinematicsTests' boss-room walk and NewRunToTheBossRoom will too. MainMenuTests' new-run and glossary tests call the shared boot. The SceneManagement and Collections.Generic usings go where nothing uses them any more. The TutorialTests header comment also needs correcting, because the later overworld tutorials are played in OverworldTests.

The tests should pin down a few things. A new run with Boyle asks for OWBG_Scene, with three party members including Burnout_CH and Boyle_CH, and it is not a tutorial run. The tutorial button prepares a one-character tutorial run bound for Intro. Continue Story replaces Start and leads to GoodEndingOWBG_Scene. Discord still opens the invite and Quit still sets EngineLoop.QuitRequested. Once moved, each of these is checked in only one test.